Several local variables across the bullet, player and enemy code have names that misstate what they hold. An angle is called `directionAway2` or `speed`, a rotation is called `tempspeed`, and a speed multiplier is called `timer`. The comment near the angle calculation also contains a typo. Anyone reading the firing logic is led astray. The names and the comment should describe the actual values, with no change to behaviour.

In this enemy bullet, `directionAway` is a vector built from the screen-bound checks. `Math.Atan2(directionAway.X, -directionAway.Y)` then turns it into an angle in radians and stores it in `directionAway2`. That name reads like a second direction vector, even though the value is a scalar angle that later gets 3.14159 plus a spread offset `i` added before it goes to `EBulletManager.ShootBullet`. I'll rename it `angleAway`. I'm keeping the `Away` suffix from `directionAway` so the link to the source vector stays clear. The comment mentions the old name and has "determin", so it gets updated in the same pass.

The same pattern shows up in other files. `RollSpread()` returns an angle that is passed as `angle` and `-angle`. The pebble value is a rotation. The `timer` passed to `SpawnParticle` is a speed scale, set to 1 on Hard and 2 on Lunatic, and the comment there names it too. These are pure renames, so nothing in the arithmetic or call order changes. A test only needs to confirm that the build passes and that bullet spread angles stay identical. I'll also search for any remaining references to the old names.